The Excel import actions in this controller, for semi-product formations, mixture formations and semi-product details, are hard to read. Strings are declared empty and then assigned on the next line. Objects are created only to be overwritten. Temporary variables only copy an Id. Some `.ToString()` calls on strings do nothing. Some names are misleading: a list called `semiProduct`, a shift-piece count called `shiftCount`, a mold-cell value called `pieceWeightCode`. I want this code tidied so names say what the values are and the clutter is gone, with no change to import behaviour. The same kind of cleanup is happening in the neighbouring controllers.

The semi-product import reads up to four mixture codes per row. For each mixture it finds, it reads a rate from columns 8 through 11. Each block declares `string rate = string.Empty` and then assigns the cell's `Text` straight away. If the text is non-empty it strips everything after '%' with `Split('%')[0].ToString()` and multiplies the decimal by 100. The declare-then-assign pattern and the `ToString()` on a string add nothing. I will declare `rate` at the point of assignment and drop the `ToString()`. The emptiness checks stay exactly as they are, including the null check that only blocks three and four have. Making them uniform would be a separate decision.

In the mixture import, `mixInput` is built with `new Mixture()` and then immediately overwritten by `_mixtureService.GetByCode`. The throwaway instance never reaches any code. Assigning the lookup result directly keeps the null check and the fallback `Add` working the same way. The loop over component columns has the same empty-then-assign pattern for `componentCode`, so I collapse that too.

Both branches of the component handling copy `mixInput.Id` and the component's Id into locals named `mixInputId` and `componentId`. They then pass those into `MixtureFormation`. Reading `newComponent.Id`, `component.Id` and `mixInput.Id` inline is clearer. Between the copy and the use there is only a cell read and a decimal conversion, so nothing mutates these objects. The value passed is the same. `decimal componentRateDecimal; componentRateDecimal = default(decimal);` becomes a single initialisation to 0, which is the same value.

In the semi-product detail import, the result of `GetAll` is a `List<SemiProduct>` but is named `semiProduct`. I rename it to `semiProducts` so that `.Count` and `[0]` read naturally. The column 3 value is parsed into `shiftCount` but is only ever stored as `ShiftMaxPiece`, so I name it `shiftMaxPiece`. Column 8 is read into `pieceWeightCode`, converted with `Convert.ToInt32`, and stored as `MoldCellAmount`. Meanwhile the entity's real `PieceWeightCode` is hard-coded to "1". That name invites confusion, so it becomes `moldCellText`. I am not touching the hard-coded "1". Whether it is intended is a separate question from this cleanup and probably deserves its own look.

I considered going further and pulling the four near-identical mixture blocks into a helper that takes the column index. That would remove more duplication. However, it would reshape control flow in a method with no tests around it, which is more risk than I want here. The sibling controllers are getting the same lightweight treatment: redundant `ToString()` calls go, `Excel` becomes `excelApp`, and `wasteList` in stop methods becomes `stopList`. Staying at renames and simplifications keeps this change consistent with those.

No behaviour should change, including the edge cases. An empty rate still yields 0. A rate containing '%' still parses only the prefix. A non-numeric value still throws from `Convert.ToDecimal` or `Convert.ToInt32` as before. A missing mixture is still created. A test, if one is written, should import a small sheet through each action and assert the persisted records. For formations it should check `MixtureId`, `SemiProductId` and `Rate`, including a percent-suffixed rate and a blank one. For mixture formations it should check `ComponentId`, `MixId` and `Rate`. For details it should check `ShiftMaxPiece`, `ShiftMaxWeight`, `MoldCellAmount` and `PieceWeightCode` "1". The results should be identical before and after.